The round timer's warning flags (isTwoSeconds, is10sBefore, is5sBefore on TimeUI) have no test checking when they switch on. Each should be true only in the last minute, once the seconds drop below that flag's threshold, and is5sBefore should still be set when the round ends. A regression test should pin this down.

Other tests in this class already boot the world, play a round and check state and Host.Errors. Nothing checks the TimeUI flags against their thresholds across a full round. The thresholds are private instance fields on the TimeUI object at /BgUI/Frame/TopLeft/Time: tmpSecond, tmIinuta and _5sBefore. Their names are unclear, and the only way I can see to read them from a test is reflection with non-public instance binding flags. Since the values are hidden, I also assert they fall in plausible ranges: 10–44, 40–49 and 0–19. A bad value then fails clearly instead of making the loop pass for the wrong reason.

The test steps World.Frames(1) until GeG.currentGuiState reaches GeG.init_Over. On every frame it checks that each flag equals minute == 0 and second below its limit. The check is a strict less-than, so a frame exactly at the threshold must read false. Checking equality every frame also catches a flag that turns on too early or drops out later. After the loop, I assert is5sBefore is true, meaning the round really ran into its final seconds, and that Host.Errors is empty. No production code changes with this.